Several gameplay classes carry cryptic abbreviated names, such as BonCotrlScrN for the bonus controller, CrShCtrlN for the car shop, CtrlHouseN, ClCtrlN, CamViewScrN and SetUIShopNhouse. These names make the code hard to read, search and maintain, and newcomers cannot tell what each class does. The classes should get descriptive names that say what they are. Every caller should follow the rename, including the user dialog message controller's health and armor offers, scene setup and tests. Behaviour must not change: offering and activating bonuses should work exactly as before.

The user dialog message controller sets up healthParams and armorParams. Their OnAccept callbacks call ActiveBonusByID with GiftType.HEALTH or GiftType.ARMOR on the bonus controller singleton. The periodic extra-help checks ask CheckBonusByID whether that bonus is already active before they offer it. The only thing wrong here is the name of the bonus controller, BonCotrlScrN. It is unclear what it stands for, and that makes these call sites hard to follow.

I am renaming the class to BonusController and keeping its static Instance field and its method names. That way every call site changes only in the type name and the logic stays the same. I could alias the old name or leave a thin forwarding class, but that keeps the confusing name around, so a straight rename is cleaner. The same pass renames the other abbreviated types: CrShCtrlN becomes CarShopManager, CtrlHouseN becomes ControllerHouse, ClCtrlN becomes ClothesController, CamViewScrN becomes ItemViewCamera, SetUIShopNhouse becomes UIShopAndHousePanel, CtrlGoToBild becomes ControllerGoToBuilding, and GarCtrlNN becomes GarageController. The bonus controller's own call to CreateCar has to follow the car shop rename.

Everything that names these types has to change with them: the test scene builder's AddComponent calls, the nested WindowItems types, and ShopsTests. Any prefabs or scenes that bind to these scripts probably need a check too, so the serialized component references don't break. There is no new behaviour to test. The existing shop tests and the bonus panel test should build and pass with only their type names updated. They already touch the renamed singletons, such as BonusController.Instance.UIPanel and ItemViewCamera.I.Cam, so a clean build plus green tests confirms the rename is complete.